In PartitionRecords, the BasicData GUID field has its "private" modifier on one line and the rest of the declaration on the next. It is the only field in the block that breaks this way. It should read like its neighbours so the list of partition type GUIDs is easy to scan and maintain.

The BasicData declaration is split after "private", and "static readonly Guid BasicData = new(...)" sits indented on the following line. The compiler accepts this, so the behaviour is already right. The only problem is readability. The other type GUIDs right below it (EfiSystem, Reserved, Recovery) each sit on one line in the form "private static readonly Guid Name = new("...")", and the odd break makes BasicData look like a different kind of member. It is also easy to miss when scanning the table. A reformat or a later edit probably left it this way, but that is a guess.

The fix is to join the declaration onto one line in that same form. The GUID string and the field's name, type and modifiers stay exactly as they are, so every lookup that uses BasicData keeps its meaning. Nothing else needs to change, and no test is needed, because behaviour does not change. A build is enough to confirm it.